The PSA import path does not work. The mapping form opens the CSV file as soon as it is constructed, even when the source is a PSA database and no file exists, so the PSA import cannot get going. PSA imports should run without any file and never touch sFile.

Right now the csvFile field initializer in frmMap2 builds a StreamReader on sFile unconditionally. Field initializers run before InitializeComponent, so on the PSA path the form tries to open a file that isn't there. The simplest fix is to make the initializer conditional on bPSA and leave csvFile as Nothing when PSA is chosen. I prefer that to moving the open into a load handler, because every CSV code path already assumes csvFile exists at construction. This only works if bPSA is current before the form is built. So the wizard sets it from optPSA.Checked in step 3, and no longer sets it only in the database check, which could leave a stale True behind.

Once csvFile can be Nothing, Exiting has to close and dispose it with null-conditional calls. Other places that use csvFile probably need a look to confirm they run only on the CSV path. The PSA path has further problems that need fixing too. SourceFields and asData must be sized from rPSA.FieldCount. The rows need their own connection and reader, because the classes run commands on oConn while rows are read. The Data Source parsing must also handle a connection string that starts with "Data Source". A test should construct the form with bPSA set and no file present, then run through to exit.